The identity record built for the A-Trust upload carries a wrong postal code. With code 1010 the element reads "1010HX1010", and with no code it reads "HX", so the partner service receives a malformed address. The element should hold just the postal code, or be empty when there is none. Separately, the hash provider used for the activation hash value is never disposed.

In the XML builder, the PostalCode element is written by interpolating PostalCode, then the literal "HX", then PostalCode again. The comment above it even admits that a null code leaves just "HX". No other value in the record is handled like this, so I treat it as a plain bug. The fix is to interpolate PostalCode once and let a null produce an empty element, and to update the comment to match. PostalCode is numeric in the test (1010), so I leave it unescaped as before. The existing test should gain an assertion that the uploaded record contains a PostalCode element of exactly 1010.

While in this file I also look at the hash value, built from MobileNumber plus ActivationPin. It creates a SHA256CryptoServiceProvider inline and never disposes it. I wrap it in a using block so it is released. The resulting Base64 value stays the same, and the test already checks it against SHA256 of "+4366412345674711". The SHA-256 helper in the security utilities has the same pattern and gets the same treatment.